The talk window and other screens that use the talk balloon and slide types no longer compile, because they import `Lorderix.Scripts.Commands.Talk` as if it were a namespace. The project needs to build again. Callers should also be able to show talk text without passing a completion callback.

Right now this file imports `Lorderix.Scripts.Commands.Talk` with a plain using directive to reach `BalloonType` and `SlideAnimationType`. The context interface refers to them as `Commands.Talk.BalloonType`, which means `Talk` is a type with these enums nested inside it, not a namespace. A plain using directive cannot name a class, so every file that imports it this way fails to build. I could fully qualify each use of the enums, but `using static` brings the nested types into scope, so the short names `BalloonType` and `SlideAnimationType` keep working and no signatures have to change. Every other file with the same import needs the same one-line fix.

While I'm in `Set`, I'll give `callback` a default of null. Several callers have nothing to run afterwards, and they shouldn't have to write `null` each time. The doc comment says that with Out the callback runs once the window has slid away. I still need to check that the body guards against a null callback on every path before invoking it, the Out path especially. A test should confirm that the project builds, and that calling `Set` with Out and no callback slides the window away without throwing.